The HyC engine still refers to page-hint and layout-position names that the shared engine enums no longer use. It falls out of step with the PDF, EPUB and DotBook engines and does not build against them. The engine should use the shared names. A left page of a spread should sit against the spine on the right, and a right page against the left edge. Spread positions and the non-spread default should read the same way as in the other engines, so the viewer treats HyC books like any other format.

Today the HyC engine's render code pushes the image to the right edge for RenderingPageHint.RightHalf and to the left edge for LeftHalf. Otherwise it centres the page. GetLayout reports RightHalfSpread or LeftHalfSpread for spread pages and SinglePage for everything else. GetImage checks PageImageHint.Spread before splitting a spread image. None of these names match the shared enums the other engines now use. RenderingPageHint has LeftPage, RightPage and SinglePage, plus Both and the viewer aliases Normal, Left and Right. The PDF engine already places a LeftPage against the right edge and a RightPage against the left.

I'm not just renaming one for one. The placement logic follows the PDF engine's meaning: a left page of a spread hugs the right edge toward the spine, so LeftPage takes the branch that sets X to pageWidth minus the width, and RightPage sets X to zero. I'll fix the comment to match. In GetLayout, spread pages now return PageLayoutPosition.Right or Left, keyed on isSpreadSecond as before. The fallback becomes Auto, which the PDF and DotBook engines also return. GetImage checks PageImageHint.SpreadHalf. For the anchor PageWidth and PageHeight, the explicit int? casts go, probably because the property types now line up with page.width and page.height. That still needs a look to confirm no narrowing or nullability change slips in.

A test should pin three things. The x offset for LeftPage, RightPage and SinglePage must be right, including the clamp at zero when the image is wider than the page. GetLayout must return Right for the second page of a spread, Left for the first, and Auto otherwise. GetImage must split only under SpreadHalf. I should also check that callers passing the viewer aliases Left and Right get the same placement, since they equal LeftPage and RightPage.